The field navigators in the Configuracion module don't agree on how they name control types and navigation actions. One screen uses TextBoxExtended, another Text, another TEXTBOX or Textbox. Actions are called Nothing, GoTo, Next, Finish or MoveNext depending on the screen. Every navigator should describe its fields and key responses in the single shared vocabulary of TypeControl and FieldNavigationAction.TypeAction, so that behaviour is consistent and one navigator can be read against another.

In this price navigator, the constructor registers tBoxPrecioDefecto and tBoxPrecioOferta as TextBoxExtended and btBorrarOferta as Control. GetActionFromKey starts from TypeAction.Nothing. On Return it picks GoTo when isLastItem holds, switching between the two price boxes, and otherwise picks Next with the field reset to tBoxPrecioDefecto. The other navigators in the module use yet more spellings for the same ideas: Text, TEXTBOX, Textbox, ComboBoxViewer, Finish, MoveNext, MovePreviousFocus, NewRecordAndMovePreviousFocus. The vocabulary is being settled on TextBox, ComboBox and Button for controls, and on None, EditField, EditNextRegister, EditPreviousRegister, EditLastRegister and ConfirmEdition for actions. This file has to move to those names along with the others.

The mapping here is direct. The price boxes become TextBox and the delete button becomes Button, since it is a button and Button is what the tax and field screens already use. The default becomes None. The in-row hop between price boxes becomes EditField, because it stays on the same record. The move to the next row becomes EditNextRegister, matching the Down handling in the other navigators. The field targets and the isLastItem branch stay as they are. CanCreateNewRecord stays false, so nothing should map to EditLastRegister here.

The remaining thing to check is how the base navigator interprets each new action. I need to make sure EditField keeps focus on the current row rather than confirming the edit. A test should pin this down: Return on the last row alternates between the two price boxes, and on an earlier row it moves to tBoxPrecioDefecto of the next one.